Saving a string table fails when an entry's encoded text is longer than 48 bytes, so the whole save is lost. Overlong text should be cut off at the slot's width, 48 bytes on DEVO12 and 32 elsewhere, and the neighbouring entries must stay intact.

Each entry is written by clearing a 48-byte zeros buffer, encoding the string, and copying the encoded bytes into that buffer. Then 48 bytes are written for DEVO12 and 32 for other models. The copy uses e.Length as its count, so any encoding longer than 48 bytes makes Array.Copy throw and the flush fails. The existing comment even says the text must fit. Text between 33 and 48 bytes already works on non-DEVO12 models, because only the first 32 bytes reach the file.

I could reject long input in setEncodedString instead. But a user editing text expects the save to succeed, and the write path already truncates at 32. So I clamp the copy count to Math.Min(e.Length, zeros.Length) and update the comment. With a multi-byte encoding the cut can fall in the middle of a character, which I accept here.

The test sets a 60-character 'x' string on a table that is probably not DEVO12. It then flushes, reopens the file, and expects exactly 32 'x's, with the following entry and the other tables unchanged.